The OData filter support check compares the negotiated native pipe protocol against bare numbers like 24, 25 and 29. Those numbers duplicate version knowledge that lives with the native pipe protocol. The check should use that single source of truth, so bumping or renumbering a capability can't quietly leave this gate wrong.

IsSupported decides whether a QueryCondition can be pushed down to the adapter. Groups need protocol 27 plus a non-null QueryConditionTreeStatus on the descriptor, and every term must be supported recursively. Leaf terms need a minimum version: 24 for startsWith, 25 for contains, 26 for null tests, 29 for ranges and 28 otherwise. After that, filter.IsSupported(descriptor) must also hold. These literals carry no meaning at the call site and can drift from whatever the native side declares.

I'll reference the named version constants on Native.NativePipeProtocol instead. It probably already defines QueryStartsWithVersion, QueryContainsVersion, QueryNullFilterVersion, QueryEqualityVersion, QueryRangeVersion and QueryConditionTreeVersion, but I need to check each exists with the right value. Behaviour must stay identical, including the arm order: null test before range, equality as the fallback. A test should pin each operator's boundary, where one below its version is rejected and its exact version is accepted, along with the group rule.